The code that loads the saved tab list reads its registry values as "TabList1" to "TabList10", but the tab list is saved under "Tablist1" to "Tablist10". Windows ignores case in value names, so loading works today. The mismatch still looks like a bug to anyone reading the code. A search for one spelling misses half the uses. Any test or store that compares names exactly would fail to find the saved tabs. The load should use exactly the names the save uses, and a saved tab list should still come back unchanged.

The routine reads ten registry values under the TabList key of the Cyvibex-Pro 14.1 settings into TabListTab(1) to TabListTab(10). It passes an empty string as the default, so a missing value comes back as "". After that, a loop from 1 to 10 counts the filled slots up to the first empty one. Slots 1 to 3 filled and slot 4 empty gives 3, and anything after a gap is ignored. The comment above the reads already admits the spelling gap: the reads ask for "TabList1" while SaveTablist writes "Tablist1", and they only match because registry value names ignore case.

So nothing is broken at runtime. The trouble is that correctness depends on a platform rule rather than on the code agreeing with itself. A reader has to trust that comment. A search for "Tablist" finds the writer and misses the reader. Anything that checks names exactly, such as a fake registry in a test or a later move to another settings store, would load nothing, and the count would silently fall to 0. The cause is just the capital L in "TabList" on the reading side.

The fix is to respell the ten value names on the reading side as "Tablist1" through "Tablist10", matching the writer. The key path stays "...\TabList" because the writer and reader already agree on it. I am not renaming the writer's values to "TabList". That would change what is stored on users' machines for no gain, and it would touch the save path as well as the load. The existing For a = 1 To 10 loop suggests building the names as "Tablist" & a in a loop. That is tempting, but I am keeping to a spelling-only change so the reads stay line-for-line what they were and the review is trivial. Folding them into a loop can come separately if wanted.

Behaviour on a real registry does not change. Values that an older build wrote under any case still load, because lookup ignores case. Missing values still fall back to "" and stop the count as before. If the whole key is absent, GetValue probably returns Nothing rather than the default. That case is untouched by this change, but I should check that the count loop treats it as empty. The comment still describes how the registry treats case, so it stays.

Elsewhere, I want to check SaveTablist and any other place that reads or deletes these values, to confirm that all of them use "Tablist" with a lowercase l. That includes any reset or initialise-for-distribution routine. If one of them spells it differently, it should be brought in line too.

A test should pin down the round trip. Save a tab list with, say, three entries through the normal save path, then run the load. Assert that TabListTab(1) to TabListTab(3) hold the saved pages, that slot 4 is "", and that the count is 3. A second case should fill a slot after a gap and check that it is not counted. That keeps the stated rule about gaps covered.